The XY data converter can already turn coordinates into vertex buffers in several ways: all points at once, only the valid points, or one run at a time between NaN gaps. Nothing ties these together yet, so a caller has no single way to render a point series. What is wanted is one entry point that takes the point series and the two coordinate calculators, turns the data into screen vertices, and hands them to a drawing helper. It must respect NaN gaps, gap closing, digital (step) lines, and charts whose X axis is vertical. Each line renderer then no longer has to repeat these cases.

Today this class holds private x and y buffers, a ColoredVertex buffer, and static routines that fill vertices from coordinate arrays. ProcessOneVertexSeries takes every point. ProcessValidVertexSeries skips invalid points. ProcessOneVertexMultiSeries yields separate runs split at gaps. Nothing composes them with coordinate conversion and output. I want a RenderSeries method that does this work once. It reads X values through XValueProvider, noting whether the X calculator is an ICategoryCoordinateCalculator. It converts X in place in _xBuffer and Y from pointSeries.YValues into _yBuffer, using GetCoordinates with a zero offset.

The choice of path follows two flags. With no NaN, all points go out in one batch. With NaN and closeGaps set, only the valid points are kept, so the line bridges the gaps. With NaN and gaps left open, each run goes to the helper separately. Rather than branching inside every helper, I wrap the SeriesDrawingHelper in small decorators. VertexAxisSwapper is used when IsHorizontalAxisCalculator is false, so the coordinates are swapped for a vertical X axis. For a digital line, whole series go through VertexReverser and runs go through GapVertexExpander. Non-digital runs go through TrailingNanTrimmer. Composing decorators keeps each concern testable on its own and avoids one large switch.

One subtle edge case is buffer growth. The runs are views into the array that _vertexBuffer starts with. If a step helper grows that buffer while a run is still being read, the backing array could be replaced under it. So I set the capacity to twice the point count before producing any runs, which is enough room for the step corners. That comment belongs in the code. The "2 * count" figure assumes a step adds at most one corner per point. I should check that this holds in the step helpers.

The line renderers probably need to move over to this entry point, and they may need new using directives. Tests should cover several things. Output for a series with no NaN should match the plain path. With closeGaps, NaN points should be skipped. Without it, there should be one helper call per run, and trailing NaN should be trimmed. Step-line corners should come through both with and without gaps. Coordinates should be swapped on a vertical X axis. Category X axes should use indices. Finally, a test should confirm that no run's backing array is replaced while expanding steps.